In the minerarDados methods of the register-export classes (R50, R51, R53), the DataSet locals have inconsistent and misleading names. "Faturamento" and "Venda" are used for entry and exit notes, and "dt" is used for a DataSet. The names should match the note type (entrada/saida) and be the same across the files, so the code reads clearly.

In this file, minerarDados calls getDataSet with enmTipoNota.ENTRADA and stores the result as dataSetFaturamento. It calls getDataSet with enmTipoNota.SAIDA and stores that as dataSetVenda. Each result goes to preencheTabelaDados, then OrdenarTabela(enmTipoRegistro.R53) runs. "Faturamento" for entry notes suggests the wrong direction. The sibling classes for R50 and R51 have the same method with different names again (dtVendasEntrada/dtVendasSaida in R50, the same Faturamento/Venda pair in R51). I want one naming scheme: dsEntrada and dsSaida, tied to the enum values and the DataSet type.

This is purely a rename of locals. Call order, arguments and the sort by register type stay the same, so behavior does not change. I could pull the shared method into a base class, but each copy sorts by a different enmTipoRegistro, and that refactor is bigger than needed here. I rename all three files together. No new test is needed beyond the existing outputs staying identical.